The HUD update code is cluttered with casts that do nothing, and several scripts keep throwaway or unused locals. Clean these up across the game scripts so the code is easier to read, while the HP, rolling and skill bars behave exactly as before.

In SETUI, the HP ratio casts both GameScript.HP and GameScript.MAX_HP to float. Casting one operand is enough to get float division. So I keep the cast on HP and drop the one on MAX_HP. The rolling ratio and the per-skill ratios cast Float_Rolling_stream, Float_Rolling, Float_Skill_Stream[n] and Float_Skill[n]. Judging by their names, and by the way their difference is truncated with (int) for the cooldown number, these are probably float fields already, so the casts add nothing. I need to confirm their declarations first. If any of them turned out to be an int, dropping the casts would quietly turn the ratio into integer division, and the fill amounts would snap to 0 or 1.

The same tidy-up applies in the other scripts. Some locals exist only to be passed on or returned once: send_parm in toalphago, sprite_name in SetSprite, tempposnum before Random.Range, and Text_ for the weapon skill label. I inline each of them. GradeWeapon is read from WeaponLv[0] but never used, so I remove it.

None of this should change behavior. A test should pin down that a half-elapsed cooldown still gives a fill amount of about 0.5, not a whole number. It should also check that the HP bar value at partial health is unchanged.